The value meaning "no registry type" in TipoAnagrafica goes by several names across modules, such as NotDefined, Nessuna, Undefined, None and NONE, and leads are also named in more than one way. The code should use one agreed name for each, so that it builds against a single enum and reads consistently.

In this file the value appears twice. The switch that picks the "AllowAction" stored procedure per registry type has a case for the no-type value that just breaks, so no procedure name is set. The lookup by search field resets its out parameters after adding the search-value parameter, setting idAnagrafica to 0 and tipoAnagrafica to no-type, before it builds the SELECT. Both places use NotDefined, while other modules spell the same idea differently.

I am settling every reference on Nessuno, and on Lead for leads, rather than keeping aliases in the enum. Aliases would let the synonyms spread again. They would also risk duplicate-value case labels in switches. The underlying numeric value probably has to stay the same, because it is passed as an int parameter and stored in data. Every other module that uses the old names has to move at the same time. A test should check that a failed lookup returns 0 and Nessuno, and that Nessuno in the allow-action switch still yields no procedure.